The maximum page count of a book is written as a bare 2000 in two places: when a book is built and when a protected book is opened. If one side changes and the other does not, books could be created that the reader rejects. Both sides should share one limit.

The writer in BookFormat rejects a pageCount below 1 or above 2000. The reader in BookSession rejects a manifest whose Version is not 1, whose Pages is null, or whose Pages.Length is below 1 or above 2000. The two checks agree today only because someone typed the same number twice. BookLimits already holds shared values such as MaxPackageBytes and the Json options, so the page limit belongs there next to them. Both checks will then use that one name. I keep the value at 2000 and keep both ends inclusive, so books that open today still open. BookSessionV2 probably reads page counts too, and I still need to check whether it has its own copy of the limit.

While I am in BookSessionV2 I will tidy a few small things. The file-size check repeats the same range twice, and one compare is enough. The cast of file.Position to long does nothing, since it is already a long. The using for ObbeNex.Core is redundant inside that namespace.

A test should build and open a book at exactly the limit, and it should show that both the writer and the reader reject zero pages and the limit plus one.